The export code stores a downloaded-trial cast in a variable called "trialQuick". The name suggests a quick or summary trial rather than a downloaded result, and that misleads anyone reading the row-building logic. The variable should be renamed so it describes the download result it holds. Export output must not change.

The row-building method casts the incoming trial twice. One cast is to TrialDownloadResultViewModel, held in trialQuick. The other is to TrialResultViewModel, held in trialResult. When the download cast succeeds, the method adds "Test ID" from TestNumber and "Setting" from SettingString. The name "quick" does not match the type. Next to trialResult it also reads as if the two were the same kind of thing, which hides that the first branch handles downloaded trials. I'm renaming it to downloadedTrial because that follows the type name. I'm keeping the as-cast and null-check pattern rather than switching to pattern matching, so the change stays a pure rename.

The variable is local, so only its declaration, the null check and the two property reads need the new name. Row labels, order and values stay the same. The else-if branch and the comment about shorter blocks are untouched. Any existing export test that compares the rows for a downloaded trial should still pass unchanged. That test should confirm that "Test ID" and "Setting" are still emitted first, with the same values.